The controller-info retry routine in the monitor's pipeline providers is hard to read. Its locals are called `num`, `flag` and `objArray`, so a reader has to trace the whole method to work out that they hold the remaining retry count, whether the broker call succeeded, and the controller records the broker returned. The comments about retries and the empty-result failure case already assume those meanings. I want the method to read clearly at a glance, with exactly the same behaviour, so that later work on the retry and failure-reporting logic is less likely to go wrong.

GetControllerInfoInt takes its retry budget as an object and casts it to an int called `num`. It keeps a bool `flag` for whether the attempt worked and an array `objArray` for what the broker returns. It finds this computer's SID through ActiveDirectoryProvider. It then asks for "Controller" objects by SID, either through the virtual site broker client when VirtualSiteManager is initialized or through BrokerClient otherwise. The attempt counts as a success only if the array is non-null and non-empty. Exceptions set `flag` to false.

After the try block, if the attempt failed and `num > 0`, the method reschedules itself with `--num` after HotfixRetrySpanMinutes. If it failed with no retries left, it goes down the give-up branch, which ends by raising RaiseBrokerCallFailed. If it succeeded, it passes the first record's MachineName, DNSName, OSType, SID and UUID to `_infoSender`.

Nothing is broken here. The problem is readability. The comments already talk about "the retry decision" and "an empty broker result counts as a failure", yet the code they describe says `flag` and `num`. That gap is where mistakes creep in. I'll rename the variables: `num` to `retriesLeft`, `flag` to `succeeded`, `objArray` to `controllers`, and the first element `dictionary` to `controller`. The comment that mentions "flag and num" has to change with them, or it will point at names that no longer exist.

I considered going further. I could fold the duplicated VirtualSiteManager branches together, or move the final casts inside the try block. Both would change behaviour or at least the method's structure. The casts sitting outside the try can throw if a property is missing or has the wrong type, and the existing comment says so. Moving them would change what happens on failure, and that is a separate decision. A pure rename keeps this reviewable as a no-op. The neighbouring PollData method uses the same kind of `flag1`/`flag2`/`num` naming, so I'll give it the same treatment in the same spirit: `pollSucceeded`, `isInitialPoll` and `retryToken`.

The edge cases have to stay exactly as they are. The predecrement must stay a predecrement. With HotfixRetryCount 3, the calls should still see 3, 2, 1 and 0, and the call that sees 0 and fails should still give up, for at most four attempts. The `succeeded = false` assignments in the inner failure path and in the catch stay even though they are redundant, so the flow reads the same. The final guard still returns early unless `succeeded` is true and `controllers` is non-empty.

Tests should pin down the retry arithmetic and the outcome paths. A broker that always returns an empty array should produce exactly four attempts and then the failure event. An exception on the first attempt followed by a good result should call `_infoSender` once with the first record's fields. Success on the first attempt should schedule nothing. In PollData, a failed initial poll should still store its retry token in `_initScheduleToken`, and a failed daily poll should still store it in `_permanentSheduleToken`.